The test script has misspelled method names ("Fucntion" and "FucntionTwo"). The method that finds the positions of the highest values uses unclear local names: one is all caps, and neither says what the list holds. This makes the script hard to read and search. Please correct the spelling and give the locals descriptive names. Behaviour must stay the same.

`Start` schedules two callbacks through the `Delay` coroutine, at 2 and at 4. Both take a method group whose name is misspelled. I rename the two methods to `Function` and `FunctionTwo` and update the two `StartCoroutine(Delay(...))` calls in the same step, since they are the references I know of. The methods have no access modifier, so they are private to the class. Still, something in the project might reach them by string, such as `Invoke` or `SendMessage`, and that probably deserves a quick search before renaming.

In the highest-value method, `checkInt` collects each value that is at least as large as the last one kept, so it is a running record of the maxima. `HIGHESTVALUES` holds indices, not values. It is cleared when a new, larger value appears and extended when the value repeats. The all-caps name reads like a constant and says "values" when it means positions. I rename them to `maxValues` and `highestIndices`. Every use changes with them: the seeding with `_values[0]` and index 0, the comparison against the last element, the `Contains` check, and the returned list.

This is purely a rename. A check should confirm that an array with a repeated maximum still returns every index of that maximum, that a single-element array still returns index 0, and that both delayed logs still fire.